Several built-in function wrappers in the EL runtime pass plain numeric literals where the built-in constructors expect series inputs. Examples are the column index to Sort2DArray, the high/low selector to NthExtremes and NthExtremesArray, and the period type to OHLCPeriodsAgo. These call sites no longer fit the constructors' parameter types, so the runtime code does not build cleanly. Every constant input should reach its built-in as a series value with the same number as today. Other runtime files with the same pattern (SortArray, LinRegArray, StandardDev, CalcTime and others) need the same treatment so the runtime builds as a whole.

Each wrapper class's Initialize sets up its locals and registers one dependent built-in through Dependents.Add. Most arguments are already series-typed members such as this.Price, this.Length, this.N, this.Size or this.PeriodsAgo, or numeric holders such as oExtremeVal and oExtremeBar. One argument per call is a bare double literal: 2.0 for the Sort2DArray column, 1.0 or -1.0 for the NthExtremes and NthExtremesArray high/low flag, and 1.0 through 4.0 for the OHLCPeriodsAgo period type. Those literals are the only arguments that are not already series-shaped.

The constructors probably declare those positions as TimeSeries.Series. A literal double then only gets there through a conversion. The compiler either cannot apply that conversion on its own or cannot pick one unambiguously among the overloads. I have not confirmed which of the two it is, and I don't need to. Either way, the fix is to say the target type explicitly at the call site.

I could add double-taking overloads to each built-in constructor. That would touch many constructors across many built-ins and could create new overload ambiguity with the series versions. Instead I'll cast each literal to TimeSeries.Series in place, written as (TimeSeries.Series)(value). The parenthesized form matters for the negative cases. Writing (TimeSeries.Series)-1.0 can be read as a subtraction with a parenthesized left operand. Putting the value in its own parentheses removes that ambiguity. Using the same form for positive literals keeps every call site uniform.

The numeric values must stay exactly as they are. The field names encode the constants (nthextremes_price__length__n__Minus1__..., ohlcperiodsago_3__...), so any value change would make a name lie. I'll leave the non-literal arguments and the output holders alone, because they already have the right types and wrapping them would do nothing useful. The ArrayEL.Create calls and the numeric initializations to 0.0 also stay the same.

This file is not the only one affected. The same literal-to-series pattern appears in sibling runtime files:
- LinRegArray, LinRegArray2 and LinearReg with 0
- SortArray with 1.0 and -1.0
- RecentOcc with 1.0
- StandardDev with 2
- CalcTime, where both the SessionEndTime result and -60 get wrapped

Some of those files write integer literals rather than doubles. That is fine as long as the cast accepts them, which still needs a look. Leftover unused using directives in one of those files can be trimmed while I'm there. I should also check the remaining built-in call sites in this file, beyond the hunks I'm touching, for any other bare literals.

The first check is that the whole runtime compiles with no conversion or ambiguity errors. Beyond that, a test should confirm behavior is unchanged:
- Sort2DArray still sorts on column 2.
- NthExtremes and NthExtremesArray with 1 return the Nth highest value and its bar or position, and with -1 return the Nth lowest.
- OHLCPeriodsAgo with types 1 through 4 returns the same open, high, low and close values as before for a fixed price series.

Comparing these outputs against a known data set would show that the casts changed types only, not results.